The PlayMaker action that runs a cloud script and copies its logs into FSM arrays stores each log entry's Data as a raw object. That makes the values hard to use inside PlayMaker, because the logs data array then holds opaque objects instead of something readable. Each entry's Data should be stored as JSON text in a string array, in both result-handling paths.

Today, when a result comes back, the action fills logsMessages with each log's Message and sets logsData.Values to a new object array. Each result.Logs[i].Data goes in unconverted. Data is an arbitrary object, probably a deserialized dictionary or list, which PlayMaker actions and the inspector can do little with. The messages array is already typed as string. Turning Data into JSON text through JsonWrapper.SerializeObject gives a consistent, inspectable value that later actions can parse again if they need to. Storing only a ToString() result would lose the structure, so JSON is the better choice.

The same block of code sits in two places: the main result handler and a second, more deeply nested path near the executionTimeSecs assignment. Both need the string allocation and the serialize call, or the two paths will differ. The comment about the object array also needs rewording. It is still worth checking that logsData is set up as a string-typed array variable, because assigning a string[] to an array whose declared type is object could mismatch. Null Data is another edge case: how SerializeObject handles it is unclear, so a test should check that a log with null Data yields a sensible string. A test should also confirm that dictionary Data turns into valid JSON text at the matching index in both paths.